In TransformValueReset, the local that holds a transform's prior value before the reset is called `tmp2`, which says nothing about its purpose next to `tmp`. It should get a descriptive name so the reset logic and its log line read clearly. Behaviour must stay the same.

The reset reads the current position, local position or other attribute of `tr` into `tmp`. It copies that value into `tmp2`, then overwrites `tmp` with a vector that takes `value`'s components wherever the x, y or z flags are set. After assigning it back, it logs "Reseting {0} from {1} to {2}" with `tmp2` as the old value and `tmp` as the new one. A comment already explains that `tmp2` keeps the prior value for the log line, so the name is the only unclear part.

I'll rename it to `oldValue` at its declaration and at its one use in the `PridaVia.CLogger.LogFormat` call. That makes the log arguments read as old then new. I'm leaving `tmp` alone to keep the change small and mechanical. Vector3 is a value type, so the copy still captures the old state. The log output, `Debug.Break()` and `invoked = true` stay as they are, so no test beyond compiling is needed.